The shear resistances VzRd and VyRd in the cross-section checker are computed with a partial safety factor of 1.0 instead of the configured gammaM0. Whenever gammaM0 is greater than 1.0, shear resistance is overestimated and shear utilisation is underestimated, which is unconservative. Both shear directions, for every section case, should apply gammaM0 like a proper design check.

Today the shear resistance is built from material.fyd(1.0) in four places: the Avz- and Avy-based formulas for cases 1 and 2, the web-area formula for VzRd in cases 3 and 4, and the Izz/Sz-based formula for VyRd in cases 3 and 4. Hard-coding 1.0 means the design yield strength ignores the partial factor. When gammaM0 is 1.0 the results stay the same, but any larger value gives a shear capacity that is too high. gammaM0 is probably already in scope here, since it is the value I mean to use. I still need to confirm where it is set and that it is the right factor for shear, as opposed to gammaM1.

The fix is to pass gammaM0 to material.fyd in all four places rather than dividing the results by gammaM0 afterwards, which would duplicate what fyd already does. The torsion reduction by the square root of (1 − UtilTors), applied when UtilTors < 1.0 in cases 1 and 2, stays as it is and now acts on the factored value. A test should use a gammaM0 above 1.0 and check that VzRd and VyRd for each case scale by 1/gammaM0 compared with the unfactored value. It should also check that results with gammaM0 = 1.0 are unchanged.